Calls through the HMI's Refit client, IParaMeterHmiClient, fail because Refit finds no generated implementation of the interface. The implementation class is already in the source tree, but nothing connects it to Refit. The HMI needs to get a working client for its API calls.

Today the module initializer in the Refit.Implementation namespace has an empty Initialize body. Its DynamicDependency attribute on the Generated type keeps the type's members from being trimmed, but nothing registers the implementation class TorvevelParaMeterHMIAPIClientsIParaMeterHmiClient with Refit. When RestService is asked for an IParaMeterHmiClient, it probably finds no generated client and throws. The class itself is already committed, so what is missing is only the connection between the interface and that class.

I'll fill Initialize with a call to RestService.RegisterGeneratedFactory for the interface, passing a lambda that builds the class from the HttpClient and request builder. A module initializer runs before any client is requested. That is better than registering somewhere in HMI startup, where a code path could skip it. I still need to check that this Refit version exposes RegisterGeneratedFactory with this signature. The model types the interface uses also have to exist, so the new model classes land alongside this. A test should call RestService.For<IParaMeterHmiClient> and assert that it returns an instance of the committed class.